Several comments in the SDMX return validation service still read like notes from the development stage, such as "NEW HEADER LOADER", "Example: New return Excel-only behavior", "New logic: …" and a bare "Return Type Change". They describe when code arrived instead of what it does, which confuses readers. The comments should describe current behavior plainly, and the stray change-marker should go.

The code works, but its comments tell a reader that something was "new" or an "example" at some point. Around the call to LoadHeaderMapping the comment is an all-caps "NEW HEADER LOADER". The Excel-only branch guarded by isExcel and a non-blank rbrTable is labelled "Example: New return Excel-only behavior", even though it is real behavior and not an example. The call to GetIsExcelByReturnCode is prefixed with "New logic:". Above GetIsExcelByReturnCode sits a lone "Return Type Change" that says nothing the method name doesn't. Once the code has settled, these words go stale and mislead.

I rewrite each comment to say what the code does: "Load header mapping", "Excel-only behavior", "Return-type based for XBRL & non-XBRL". I drop the "Return Type Change" line rather than rephrase it, because the method name already carries its meaning. I could add fuller doc comments instead, but this is a tidy-up, so I keep it minimal. No statements change, and I leave odd identifiers such as tempReturdnCode alone. No behavior changes, so there is nothing new to test. The existing build and tests should pass unchanged.